Two pieces of game behaviour have no test coverage. The first is that level-1 barracks make their units available for research. The second is that a random battle which includes weapons actually gets fought. A regression in either one could ship unnoticed. The tests should confirm that swordsman, archer and fireball can be researched from level 1, and that a battle drawing a weapon still advances turns.

The suite already checks profile setup, for example that the territory map has a predefined army. Nothing checks what the barracks unlock. TypeLevelVisualizer only shows the research button for level-1 unlocks whose names lack "_1". If a balance edit renames an entry, the button disappears silently. So for barracks level 1 from MapObjectsCommonBalance, I'll assert that UnitsUnlock has no "_1" entry. Then, on a fresh player's profile, I'll assert that GetAvailableUnitsUpgrades reports swordsman, archer and fireball as Unlocked, with MaxLevel 2 and a level-1 UnitBalanceData. This checks the real data path rather than mocking the visualizer.

For weapons, BattleTester.RandomBattle(true, true) can be seeded. I'll use new Random(1), since with that seed a Big slot draws a weapon, and note that in a comment so the seed isn't changed carelessly. The cheapest sign that the battle ran at all is CurrentTurnNumber > 0. That is loose, but it catches crashes or empty battles when weapons are present. It depends on the seed's outcome staying stable, so any change to the balance data may mean choosing a new seed.